Several packet constructors pass command codes as raw numeric casts such as (Command) 0x23 instead of named values. This makes it hard to see which command a packet sends and easy to pass the wrong number. The TransferPacket constructors should refer to the transfer command by its name.

Both TransferPacket constructors currently call the base with (Command) 0x23. The data/last constructor passes !data || last as the ack flag, and the parameterless-body constructor passes false. The cast works, but nothing at the call site says that 0x23 means file transfer. I am switching to the named Command member for 0x23, which is presumably Transfer. That keeps the behaviour and makes the intent plain. The same cleanup probably applies to other packets that cast literals, such as 0xffff, 0x1c, or 0x30 on ClusterCommand, and to a literal 200 that stands in for INTERVAL. Those should get the same treatment so a later change to a value happens in one place.

I have to confirm that the enum member I use really has the value 0x23. Otherwise the wire command changes without any warning. A test should build both TransferPacket variants and check that the command is still 0x23 and that the ack flags are unchanged.